The LcdMode and FanMode enums have no values, so a client cannot say whether the LCD panel should be off or on, or whether the fan runs automatically or always on. Give both enums members that map to the power board's LCP and FAN command values, so these modes can be set through the API.

Today LcdMode and FanMode are empty enums. Their summaries say the parts name no mode, so the types exist but carry nothing usable. The board takes a plain number for its LCP and FAN commands: 0 or 1. I give each enum two members with explicit values so the wire value stays fixed whatever order they are listed in. LcdMode gets Off = 0 and On = 1. FanMode gets Automatic = 0, meaning the board's own fan control temperatures and slope govern it, and On = 1, meaning always on. The summaries then say what each command does. I use named members rather than passing raw ints because they keep callers from sending a meaningless number and make the API self-describing.

The power board client contract gets a SetFanMode operation. The test should set FanMode.On and wait for the board's FAN value to read "1", then set Automatic and expect "0". That pins both the enum numbers and the path across the API. Whether the LCD path has a matching operation and test still needs a look.